The question editor misbehaves when one dialog is used for more than one question. After a new question is added and the form clears, the next save overwrites that question instead of adding another. It can also carry over fields from the earlier one, such as options, and blank answers that were paged forward. When the dialog is moved to another question, saving still writes to the first one, and an operation question shows the wrong operation type. A failed save leaves the progress message open. The video filter in the material file picker also misses .mp4 files.

Right now the binding routine fills the form from the entity it receives, but the `question` field stays on whatever was bound before, usually the entity passed to the constructor. The save path and the step edits work on `question`, not on the entity the user sees. So after rebinding, a save writes to the old question. For an operation question (type "5") the binding loads the steps and locks the type combo once steps exist. It never sets the combo from `entity.optionA`, so the type shown can belong to a different question. I'll make the binding assign `question = entity` before `ResetUI`, and call `ucOprate1.SetOprateType(entity.optionA)` before the enable check.

The add path has a similar cause. `ResetUI` clears the panels, the step collection and `arrBlank`, but it leaves `QuestionId` alone. The save only calls `store.AddQuestion` when `QuestionId` is empty, and after the first add it keeps the returned id. Once the form has been cleared for the next question, which I expect happens after the add, the next save updates the question just stored. The clean fix is for `ResetUI` to clear `QuestionId` too, because "cleared form" and "unsaved question" should mean the same thing. Then, after the add, if `QuestionId` has been emptied by the reset, I'll swap `question` for a new `QuestionEntity`. Without that, the next question reuses the old entity and keeps its fields. A judge question could end up with the previous single choice's option text, for example. I'm checking for the empty id, not resetting the entity every time, so that the case where the form stays on the saved question still updates the same record.

The blank buffer has a paging index, `idx`. Clearing `arrBlank` leaves `idx` on whatever page the user moved to. The next fill-in question would then write its first box into a later slot, and the labels would be wrong. `ResetUI` will set `idx = 0` and call `showBlankText()`, so the boxes and labels show slots 1 to 6 again. Since `ResetUI` now resets all three (id, blanks, paging), binding also starts clean, and `QuestionId` is then set from `entity.questionID` right after.

Two small fixes ride along. In the save's catch block, `ucMsg1.CloseMsg()` should run before returning false, so a progress message doesn't stay up after a failure. The open dialog's video filter lists `mp4` without `*.`, so it never matches .mp4 files.

Tests should pin two things. First, one dialog saves a single choice, then switches to judge and saves, then saves a fill-in question after paging the blanks, then saves another fill-in. That should produce four separate rows. The judge row's Option1 should be empty, and each fill-in's key should come from blank slot 1. Second, construct the dialog on one stored operation question and bind it to another. The stem shown should be the second question's, and saving should leave that row with type 5 and option "2".